On the win screen, the Continue button reacts to a press in a different spot from where it is drawn. The press area sits 120 scaled units above the bottom edge, but the drawn button sits at 105. Presses near its edges can miss or register off the art. Separately, the background money spin runs faster than intended because it advances on every GUI event rather than once a frame. Both should match what the player sees.

In CRGWin, the press check for BT_CONTINUE builds its Rect with a top of Screen.height minus DDetect.Y_COOR(0 + 120). The existing comment says the drawn button uses 105, so the press test and the release test cover different areas. A finger that goes down on the lower part of the visible button can fall outside the press rect, and part of the press rect lies above the art. I'll set the offset to 105, written as 100 + 5 like the drawn button, and change the comment to say the two now agree. The width and height terms stay as they are, and they are both scaled with X_COOR. I'm not touching that here, but someone should look at it later. A test should tap just inside the bottom edge of the drawn button and confirm intIndex becomes BT_CONTINUE.

OnGUI runs once per GUI event, and there are several events per frame. So the levelup_layer2 Rotate call, scaled by Time.deltaTime, adds up several times each frame. Because Time.deltaTime is a per-frame value, counting events in some other way wouldn't help. The simple fix is to rotate only when Event.current.type is Repaint, which happens once a frame, and leave the fade alone. CLevel's rotateBG gets the same guard for the same reason. The doc comment needs updating to match. A check should confirm the spin holds at about 10 degrees per second whether or not there is input.